When the bootstrapper's plan fails, the installer still moves to the progress page as if work were about to start. A failed plan should end on the end page with a failure result, so users aren't left watching a progress screen for an apply that never runs.

Today OnBootstrapperPlanComplete unsubscribes itself and always navigates to Pages.ProgressPage, whatever e.Status says. On a negative status nothing gets applied, so the progress page probably waits for an apply that never comes, and ActionResult never gets set to Failure. I branch on e.Status: for a negative status I set Shell.Bootstrapper.ActionResult to ActionResult.Failure and navigate to Pages.EndPage; otherwise I keep going to ProgressPage. Jumping straight to EndPage is better than letting the progress page find out the failure later, because the progress page's completion handler is what writes the registry keys. ActionResult comes from Microsoft.Deployment.WindowsInstaller, so that using is needed.

The same handler exists in another view model, so I make the identical change there. The apply-complete handler also needs work. It should touch the LANLARA keys only after a successful apply, and it should not throw from First when no package is checked. It should also dispose the RegistryKey handles it opens. A test should check that a repair with no package checked ends successfully and creates no key. Ideally another test checks that a failed plan ends on EndPage with Failure.